When a macro operation places a hole together with a companion slot work, the slot lands in the wrong place. Its X position ignores the usual input conversion, so references and variables in the reference plane's X are not resolved as they are for the hole. Its Y and Z assume a fixed profile size of 50 and leave out the width and height corrections and the start-depth offset. On any other profile, or with corrections set, the slot drifts away from the hole. The slot should share the hole's resolved X basis (plus its own offset) and the hole's Y and Z.

In the branch that adds the second work after the hole, the INSP.X value is built from Macro.Referentievlak[...].X cast straight to a number, plus XCorr and num7. The hole work above runs the same reference-plane X through Convert_Input with ProfileProperties, variables and the "WHL" mode. So any expression or variable in that field is evaluated for the hole but not for this work. INSP.Y and INSP.Z call Convert_WRef_Xref and Convert_HRef_Xref on the reference arrow's W and H, with a hard-coded 50f as the profile dimension. No WCorr, HCorr or start-depth term is added. The two works therefore disagree whenever the profile is not 50, or when any correction is non-zero.

For X I want the same conversion the hole uses: Convert_Input(ProfileProperties, variables, the X as string, "WHL", 0f).Output, then XCorr and num7 on top. The num7 term stays, since it is what lets the slot sit apart from the hole along X. For Y and Z I could repeat the Convert_WRef_Xref and Convert_HRef_Xref calls with the real profile size and the corrections. But num3 and num4 already hold the hole's Y and Z, probably with the profile size, WCorr, HCorr and start-depth offset folded in. Reusing them keeps a single source of truth and cannot drift if the hole's formula changes. I need to confirm that nothing between the hole's assignment and this branch changes num3 or num4. If something does, I would be picking up a changed value.

The old explanatory comments describe the broken behaviour, so they need rewriting to state that the slot now follows the hole. The Angle, Diam and CornerA fields stay as they are. The final rounding to three decimals and the "0.000" format also stay the same.

A test should use a profile whose width and height are not 50, set non-zero WCorr, HCorr and start depth, and put a variable or expression in the reference-plane X. It should check three things: the second work's INSP.Y and INSP.Z equal the hole's values, INSP.X equals the hole's converted X plus XCorr and num7, and formatting stays at three decimals.